Callers holding an ErrorCodes_e have no direct way to find out whether that code has its own severity in ErrorSeverities_e. Without that, code that picks a log level for an error must guess or hard-code it. What is wanted is a way to look up a code's own severity when it has one, and to tell the caller when it does not.

The errors extension class already has helpers on ErrorCodes_e, such as LogMessage, which writes at "the code's severity". Nothing is exposed, though, for a caller that wants only that severity, and only when the code really has one. The two enums are probably matched by member name. So the lookup takes the code's ToString() and checks Enum.IsDefined against ErrorSeverities_e before it calls Enum.Parse. That way a code without a matching entry fails quietly instead of throwing.

I'm shaping it as a Try method. It returns a bool and hands the severity back through a ref parameter, not an out parameter. A caller can then set its default severity first and keep it untouched when the code has no entry. Tests should pin down three things. A code whose name exists in ErrorSeverities_e returns true and that entry. A code without one returns false and leaves the passed-in value as it was. Names must match exactly by case, because IsDefined is case-sensitive.